The cursor's hover target is exposed as a public static field, `O_Cursor.globalPicketObject`, along with its previous-frame copy `globalPicketObjectOLD`. "Picket" is a misspelling of "picked", and it has spread through the mini-games and menus that read the field. That makes the code harder to read and to search. Please rename the field to `globalPickedObject` (and `globalPickedObjectOLD`) and update every reader. The hover sounds, click sounds, highlighting and click handling must not change.

Each frame, O_Cursor linecasts from the cursor position to a point 20 units further along negative z. It stores the hit collider's GameObject in `globalPicketObject`, or null if nothing is hit. When that object differs from `globalPicketObjectOLD`, it updates the old value and plays the hover sound, provided menu clones are not being searched and the object's tag is not "fieldObject". On mouse-down it copies the picked object into `globalClickedObject` and plays the click sound under the same tag rule. The behaviour is fine. The problem is only the spelling "Picket" in a widely read public static.

I am renaming both fields in place rather than adding a correctly spelled property that wraps the old field. A shim would leave two names for the same thing, and the stated goal is to get rid of the misspelling. Because these are public statics, every reader has to change in the same step or the build breaks. That includes O_MiniGame1, O_MiniGame3, O_MiniGame6, O_M_Options, O_M_Menu, UMenu.ButtonLight, the relax-button screen and the crawler/bar handler.

In O_M_Options, the local variables `picketName` and `goPicket` carry the same misspelling, so I am renaming them to `pickedName` and `goPicked` for consistency. Those are local and change nothing else. I also still need to search the project for any other reference, such as another script, an editor tool or a string lookup, that the compiler would not catch.

There is no logic to test beyond the project compiling. A quick manual check should confirm that hovering a non-field button still plays menu_MM, clicking still plays menu_MC, and the mini-games still register hits and misses.